In the upload handler's validation, the counter for files with a disallowed extension is named `maxSize`. That name suggests a size limit, and it sits right next to `fileSize`, the counter for oversized files. Anyone reading or changing the validation can easily mix the two up. The variable should be named after what it counts. Upload behaviour and error messages must stay exactly as they are.

The upload validation loops over the posted files and keeps two counters. `fileSize` counts files that exceed the size limit; the error text says 100M. `maxSize` is incremented when a file's extension, compared case-insensitively, is not in the `fileTypes` list. After the loop, `maxSize` builds `maxerror`, the message listing the allowed extensions, and then the counters are checked together to decide whether to return status -1. So `maxSize` counts files of the wrong type, and the name points the reader toward size. I'm renaming it to `fileTypeNum`, which matches the existing `fileSize` counter style.

This is a rename only. The declaration, the increment, the ternary that builds `maxerror`, and the combined condition all change together, and no logic changes. The message strings stay byte-for-byte the same. I'm not renaming `maxerror` here, although it has the same problem, so that the change stays small. I should search the method for any other `maxSize` reference so nothing still points at the old name. A quick check is enough: uploading a file with a disallowed extension should still return status -1 with the same type-error message and count.